When a sync session finishes, its cleanup only tears down the shared session state if that state still belongs to the session. That ownership check is repeated by hand at every call site. The cleanup should always leave a newer session that has replaced the finishing one in place, without relying on each caller to remember the check.

Both `finally` blocks in `NavBinSyncController` guard their call to `EndSession` with the same condition: `_syncCts` is non-null and its token equals `session.Cancellation`. `EndSession` itself only checks for null and then disposes whatever `_syncCts` currently holds. So its correctness depends entirely on callers repeating that guard. If someone calls it bare, a finishing session can dispose the source of a newer session that has already replaced it. The helper's summary says it only disposes and does not cancel, but it says nothing about ownership.

I'd move the ownership check into `EndSession` by passing the session's token. It would return early when `_syncCts` is null or its token differs, and both finally blocks would shrink to a single call with `session.Cancellation`. I'm not keeping the parameterless form, because that would leave the unsafe path callable. I'd also update the doc comment to state that a replaced session leaves the newer one alone. Any other callers still need a look to confirm they have a token to pass. A test should start a session, replace it with a second one, let the first complete, and assert that the second session's cancellation source remains active and undisposed.